The scenes built in code for the game are missing pieces that the scripts expect. There is no effect manager with its particle and sprite-effect templates. The list windows (shop, pop-up, pet, grid list, rank) either have no grid wired up at all or have a bare grid sitting straight on the window, with no clipped, scrollable panel around it. Because of this, effects fail at runtime and the list windows cannot scroll or fill their items. The scene should provide an effect manager with one template per sprite effect type, and every list window should get a working grid inside a clipped, draggable panel.

Right now the scene builder makes the sound manager and then goes straight on to the GameFrame. Nothing in the scene is an EffectManager, so anything that asks it to play a particle or a SpriteEffect has nothing to work with. The lobby has the same kind of gap. ShopWindow gets its gridItem as a UIGridEx attached directly under the window as "GridItem". PopWindow, PetWindow, GridListWindow and RankWindow are created but their grid fields are never set, so those references are probably null when the windows try to lay out items.

For the effect manager, I create an "EffectManager" object at the root. I fill goParticles with three inactive children named after the EffectList values 0 to 2. I size aSpriteEffect to SpriteEffectType.Last and build one inactive template per type. Each template gets exSprite, exSpriteFont and exSpriteAnimation, plus a SpriteEffect whose m_eType is set to the type and whose poolSize is 2. A few types need more, probably because their behaviour looks for these components. HeartBreak gets a HeartBreakEffect. PetBullet gets a PetBullet. FuryScoreMultiplierEffect gets two exSpriteFont children, "MultiplierValueText" and "MultiplierText". I add the type-specific components before SpriteEffect in case its setup looks them up. I also keep the templates inactive so they don't run on their own. Someone still needs to confirm that EffectList really has three entries up to index 2, and whether any other type needs its own component.

For the grids, I could repeat panel setup inline for each window. Since five windows need the same shape, I'll add one small helper instead. It makes a "Panel" child carrying UIPanel and UIDraggablePanel, and puts a UIGridEx named "Grid" under it. The draggable panel probably looks for a panel on itself or a parent, so the grid belongs under that panel and not directly on the window. The shop switches to this helper too, so all the lists look the same. That means the "GridItem" name goes away, and anything that finds the shop grid by path needs checking.

For the pet, grid-list and rank windows, I chain off the Child result and pass the window object to the helper through GameObject.Find("LobbyUI/…"). That only works if the lobby UI root is really named "LobbyUI" and Find can see it. If a name doesn't match, Find returns null, and the helper would then be called with no window. Using the returned component's gameObject would be more robust, and I should decide whether to do that instead.

Other files may need matching updates. The window classes need public gridItem, gridList and gridRank fields. EffectManager needs goParticles and aSpriteEffect. SpriteEffect needs m_eType and poolSize. I'll check these against the scripts.

A test should build the scene and check several things. EffectManager exists with three particle children. Every SpriteEffectType below Last has a template whose SpriteEffect carries that type. The fury multiplier template has both font children. Each of the five windows has a non-null grid whose parent has both UIPanel and UIDraggablePanel, and which sits under the right window.